When an exchange-info row comes back with an empty or unparseable previous bar position for any of its four cells, the parser throws the whole row away and returns null. The exchange then gets no landscape chart, daily bar, boxes or breadth, even though everything else in the row is valid. One missing optional value should not drop an entire exchange. The row should still be parsed, and only that cell's previous bar position should be reported as unknown. Errors that are not expected should show up and be logged instead of quietly looking like "no data".

The parser first checks that the split row has at least 65 fields. It then builds four IndicatorTASBoxes and four CellInfo objects from blocks of eight fields starting at index 7, and fills an ExchangeInfo with the landscape chart, current daily bar, profile cells, current boxes and four aggregated breadth values. All of this sits inside a try that catches InvalidOperationException and returns null. The comment there explains why: "a cell without its previous bar position".

The cause is in the CellInfo constructor. It receives the previous bar position as a nullable int from ValueParser.ParseNullableInt and then calls .Value on it before passing it to PreviousLongTopPosition. ParseNullableInt gives null for null or bad input. So an empty field makes .Value throw InvalidOperationException, and the parser turns that into a null exchange. The catch does not handle a real failure. It covers for a constructor that cannot accept a value its own signature allows.

I'm fixing this at the source. PreviousLongTopPosition will take an int? and the constructor will pass the nullable straight through. Its switch already maps values it does not recognise (2, for example) to a null BoxPositions?, and null will now take the same path. The cell is then built normally with PreviousBarPosition set to null, and the rest of the row is kept. With that in place the try/catch in the parser has nothing left to do, and I'm removing it rather than keeping it as a fallback. A catch on InvalidOperationException around this much code would also hide unrelated bugs, such as an empty sequence somewhere in the LandscapeChart, CurrentBoxes or breadth construction. It would report them as "no data" for that exchange, and nobody would ever see them.

This means exceptions other than the short-row case now leave the parser. The guard on v.Length still returns null for short rows, and that stays as it is. Anything else will propagate to whoever runs the parse. Where that happens on a BackgroundWorker, the completed handlers cast e.Result to ExchangeInfo straight away. If the worker faulted, that access fails. So those handlers need to check e.Error first, log it to SessionLog and return without touching e.Result. I'll look through the callers to see which paths probably end up here and make sure none of them depends on the old "null means a cell was incomplete" behaviour.

Edge cases: a previous bar position that is empty, non-numeric, or numeric but unmapped should all give a null PreviousBarPosition and never an exception. The other nullable ints passed to CellInfo should be checked for the same .Value pattern, because one of them could fail the same way. Price being null is already passed through as a float? and is not affected.

For tests, the existing PreviousBarPositionIsMapped theory should take an int? and gain a case where null maps to null. That pins down the constructor itself. I'd also like a parser-level test: a full 65-field row with the previous bar field blanked should produce a non-null ExchangeInfo with four cells, where the affected cell has a null PreviousBarPosition and the other fields are populated as usual. A row shorter than 65 fields should still return null.